The drawing screen has no proper tests yet, and the helpers it needs give wrong answers. The picture set up for drawing only starts a draw and never finishes it. The painted-pixel count splits the screen at the picture's centre but also counts paint that lies outside the picture, where the mask hides it. The helper that waits for the completeness figure stops as soon as the value holds still for one frame, which can happen before the background pass has run. I want counts that match what the player sees and completeness values I can trust.

The scene helpers build the drawing picture with a scenario holding a single "draw" line. That leaves the draw open, so the drawing screen never gets the full sequence it would normally run. I'm adding a half-second wait and an "enddraw" so the scenario is complete. PaintedPixels uses the x position of the canvas's parent as the dividing line, and it counts every opaque pixel on the canvas tiles. A stroke off the picture, like the one at x −420 that the new tests make, would still be counted even though the mask hides it.

I'll take the parent Renderer's bounds instead of just its position. Each pixel's world point gets checked with bounds.Contains, with z set to the bounds centre so that depth can't reject it, and pixels outside are skipped. Left and right then split on bounds.center.x. Using the bounds fits the mask better than a fixed margin would. This probably assumes the picture's parent has a Renderer whose bounds match the masked area, so I should check that.

SettledCompleteness currently loops up to 200 times and stops when Completeness equals its value from the last pass. Because the pass runs on a worker thread, an unchanged value may just mean the pass hasn't finished. The drawable exposes CompletenessIsCalculated, so I'll wait on that. I'll run one frame first, then sleep 5 ms and step a frame, up to 1000 times, and run one last frame before reading the value. One risk is that the flag is still true from an earlier pass when the first frame runs. The tests should show this: completeness between 0.5 and 0.9 after a left red stroke, 0 after erasing, no change after a matching stroke on the right or stroking off the picture, and 1 after a full blue stroke.